The example program makes its own self-signed certificate, "seal.pfx" with password "1234", whenever no PFX is given or found. That means the sample never runs against the soft key that ships beside the program, so it does not show the real path a user would take. It also pulls in a certificate-building library just for the demo. By default the example should use the soft key's certificate, softkey/key/user.pfx next to the executable, with an empty password. A PFX and password passed on the command line should still override it. The sample PDF and seal image should still be created if they are missing.

Right now Main defaults pfx to "seal.pfx" relative to the working directory and pass to "1234". If that file is missing it calls MakePfx. MakePfx uses BouncyCastle to generate a 2048-bit RSA key pair. It builds a self-signed X.509 certificate for "CN=Seal Example, O=WELRITEC" that is valid from a day ago to a year ahead, packs it into a PKCS#12 store under the alias "seal", and saves it with the given password. So the demo seals with a throwaway identity that has nothing to do with the soft key the product ships. That is why it should change: the example ought to show the soft key's own user.pfx being used.

I'll point the default at softkey/key/user.pfx under AppDomain.CurrentDomain.BaseDirectory, not under the working directory. That way it resolves next to the executable no matter where the program is launched from, which is where the soft key sits. Path.Combine with the separate segments keeps the separators right. The default password becomes an empty string, because the soft key's PFX has none. Explicit arguments still take priority through the same args.Length checks, so anyone sealing with their own certificate passes a path and password just as before.

I'll delete MakePfx and the line that calls it rather than keep it as a fallback. If it stayed, a missing user.pfx would silently turn into a freshly generated self-signed file sitting in the softkey folder. That hides a broken deployment, and it would write a fake key where the real one belongs. Once it's gone, every Org.BouncyCastle using directive goes too: Asn1.X509, Crypto.Generators, Crypto.Operators, Pkcs, Security and X509. Nothing else in the file appears to use them. The X509Certificate2 alias for System.Security.Cryptography stays, since it is a different type. I still need to check whether the project references BouncyCastle directly or only through iTextSharp; a direct reference is probably dead now. I also need to check that the build copies softkey/key/user.pfx into the output folder. MakePdf and MakeSealImage stay as they are, and the doc comment on Program needs rewording to describe the new default.

One edge case: when user.pfx is absent, the program now runs into whatever PRIDEVIOSeal does with a file that isn't there, instead of quietly making one. I need to look at how the later code reports that failure. Another: an empty password has to load correctly through X509Certificate2, or through whatever load path the seal uses, for a PFX stored without a password.

A test should check three things. Running with no arguments from a different working directory picks up user.pfx beside the executable and seals and verifies correctly. Passing an explicit pfx and password still uses those. When neither the default nor a given PFX exists, no PFX file gets created.